The settings window crashes whenever one of its drop-down boxes for alignment labels, styles and layers, or for profile view, surface and rasante labels, styles and layers, is left with nothing selected. That happens, for example, when a box is cleared and refilled. The selection-changed handler still runs and fails with a null reference instead of doing nothing. A box that has nothing selected should be ignored quietly. The stored default should stay as it was, so that refreshing the lists never throws an error and never wipes a saved choice.

Each of the eleven SelectionChanged handlers in this window follows the same pattern. If inInitialize is false, or the matching Properties.Settings.Default entry is still "", it writes the box's SelectedValue.ToString() into that setting and calls Save. The doc comment explains that SelectedValue is the name string itself, because the boxes hold plain names and no SelectedValuePath is set. That works whenever something is selected.

The trouble starts when a box ends up with no selection. WPF raises SelectionChanged when the selection is cleared too, for instance when an Init method probably empties the Items before refilling them. In that case SelectedValue is null. Outside of initialization the condition is true, so the handler reaches SelectedValue.ToString() and throws a NullReferenceException. The same happens during initialization while the setting is still empty. The only case that escapes today is inInitialize being true with a non-empty stored value, and that is luck, not design.

I want a guard in each handler that skips the write when SelectedValue is null, checked first so that the existing condition is only evaluated for a real selection. I considered detaching the handlers while the lists are rebuilt, but that has to be remembered at every place a box is cleared, and it is easy to miss one. Wrapping the body in a try/catch would hide real failures in Save. Checking SelectedIndex against -1 would also work, but SelectedValue is the exact value being dereferenced, so testing it keeps the guard and its use together. The rest of each condition stays the same, so the rule of not overwriting a saved choice during the constructor is untouched. I will also add a sentence to the alignLabels doc comment saying that a box left with no selection saves nothing.

On edge cases: after a clear followed by a refill, the handler fires again with a non-null value. Outside initialization, that value is saved as before. A cleared box alone no longer changes the stored default, so the last real choice survives a refresh. If a list comes back empty while the setting is "", nothing is saved and the setting stays empty until the user picks something, which seems right. Since the items are plain strings, a null SelectedValue should only mean that nothing is selected.

The same weakness exists in the surface and catalog handlers elsewhere, which dereference SelectedValue in the same way. They get the equivalent guard, written as an early return, to match their existing style. I should still check whether any other combo-box handler in the project follows this pattern and needs the same treatment.

A test should cover the main cases. Clearing each box after construction must raise no exception and leave its setting unchanged. Selecting a name afterwards must store that name and save it. During construction with a non-empty stored value, no write should happen. During construction with an empty stored value and a real selection, the selection should be written once. Clearing a box during construction while the setting is empty must also not throw.